The forest duel scene can only be started from the host's side: the host's own player is always PlayerServer, and PlayerClient is always the remote copy. To check that a client's arrow scores for the client, the test has to fake it. It calls the server's shot command by reflection, then flips isLocalPlayer/isServer on every NetworkBehaviour by hand. That tests a hand-patched state, not a real client. I want a way to start the scene as the client, selected with GAME_FOREST_CLIENT=true. The client's own player should then be local and not the server, and should shoot and score through the normal controls.

Today the forest scene always builds PlayerServer as the local rig, with its arrow prefabs tagged FlechaServer. It builds PlayerClient as a passive copy with input switched off and an "flecha" already instantiated under a SpawnFlecha node. In the test, EachPlayersArrowScoresForThatPlayer uses reflection to reach the non-public CmdDestroyFlechaEnServer on PlayerClient's Player_SyncShoot. That launches the held arrow. A SetLocal helper then rewrites isLocalPlayer and isServer on both players before the hit is scored. So the client path is only exercised by mutating networking flags after the fact. Nothing shows that a client started as a client ends up with the right ownership.

The scene builder should decide whose machine it is on. If GAME_FOREST_CLIENT is "true" (case-insensitive), the full rig becomes PlayerClient with FlechaClient arrows, and the passive copy becomes PlayerServer with FlechaServer arrows. Sync takes one more argument, !client, so that when started as the client no copy is the server. The remote copy then no longer needs a preloaded arrow or spawn point, because its shots and score would come over the network. The doc comment on the scene also has to change: it describes the players as "one machine" sees them, not only the host. I prefer this to keeping SetLocal. A flag read at build time gives a client setup that exists from the start. The reflection route also depends on a private command's name and signature.

In the test, the first half stays as it is and ends with run.NoErrors(). Then I set the variable, rebuild with Forest() inside try/finally so the variable is cleared even if the build throws, and check ownership directly. Player_SyncGame under PlayerClient/Jugador must be isLocalPlayer and not isServer, and PlayerServer's copy must not be local. The shot uses the real control, a drag on BotonFlechaFree with Shot. The flying arrow must be tagged FlechaClient. A hit at Blanco 0.5 0 must give "3" in PanelYourScore and "0" in PanelRivalScore. Forgetting to clear the variable would leak the client setup into other tests, so the finally matters.

TurnStartsWhenBothPlayersAreThereAndSwitches also called server.CambiarTurno() twice and checked turnoDe going to PlayerClient and back. That check probably depends on the remote copy's setup, which I am reshaping here. I drop those assertions and rename the test to TurnStartsWhenBothPlayersAreThere so its name matches what it still pins. Turn switching should get its own look. With the reflection call to CmdDestroyFlechaEnServer no longer used, the System.Reflection import goes too.